The race log's state filter is inverted. Choosing "Open" shows the closed entries, and choosing "Closed" shows the open ones. Separately, changing a filter toggle or selection before a heat with log items is loaded crashes with a null reference. The state filter should show entries matching the chosen state, and adjusting filters with no heat loaded should do nothing harmful.

The filter predicate maps SelectedState through a switch. Today InputState.Open evaluates to item.IsClosed, and InputState.Closed evaluates to item.IsClosed is false, so each option keeps exactly the opposite set of items. The fix is to swap the two arms so Open keeps items where IsClosed is false and Closed keeps items where IsClosed is true. The default arm still throws ArgumentOutOfRangeException, and I leave it as it is.

The property-changed handler calls LogItemsView!.Refresh() for every filter flag and selection. The existing comment admits the view only exists once SwimHeat has log items. The null-forgiving operator hides the problem rather than guarding against it, so setting SelectedLaneNumber, SelectedState and the others early throws. I switch each call to a null-conditional Refresh. This skips the refresh when there is no view and is harmless, because building the view later applies the current filter anyway. The selection cases still set their matching Is…FilterOn flag first. That assignment probably re-enters the handler and refreshes once more, which is fine. Tests should check that Open and Closed each return only matching items, and that changing any filter property with a null LogItemsView does not throw.